The player tests reach the lord's details, the VIP page, the city buffs and the settings from the main screen, but the account bind screen that a task opens has no coverage. We need a test that gets there the way a player would: from the task line to the task page, then the bind task's start button. It should check that the screen shows the lord's name, power and unbound state. It should also pin down the new game button, which must ask for confirmation, do nothing if cancelled, and become unusable once confirmed. Without this, a regression in that path would go unnoticed.

The player tests open their screens from the main menu and read labels by their path under Root. The account bind screen has no test at all, and it is only reachable through a task. So I write a new test, AccountBindOpensFromItsTaskAndItsNewGameAsksBeforeItsRequest, in a fresh GameSession named "binder". I also widen the class summary to mention the bind screen.

Getting there takes the real route. The task line under UIMainMenu/Top/HidePartail/Task first claims a task that is already done, so it is clicked twice. Then I open UITaskEnter/empire and pick entry 1005 in group 21 of UITaskEmpire. UITaskDetial/Btn_Start opens the bind screen. The two longer waits, 80 and 60, give the claim and the screen load time to finish. I could place the screen directly instead, but then the test would not prove that the task actually leads to it, and that link is the point.

On the screen I check three labels. Label_name should read "()binder", which is probably an empty prefix in parentheses followed by the session's name. Label_Strength should be the resources_12 text, a colon, and the user's Power formatted with N0. Label_state should be the red-coloured pleyer_accounts_5 text, a colon and pleyer_accounts_7, which I take to be the unbound state. Building the expected strings from I18N.T and DataMgr avoids hard-coding translations or the power value.

The key behaviour is Btn_new. Pressing it should raise the confirm tips dialog under FrontRoot/UIShowTips/Confirm/Speed, and its lbl_Content should show pleyer_accounts_14. If I cancel, nothing should be sent and the button must stay enabled. If I press it again and confirm with Btn_Speed, the role's recreation is requested and the button becomes disabled. Asserting UIButton.isEnabled both ways covers the cancel edge case and makes sure a second request can't be sent. The confirm dialog sits outside Root, so I look it up with GameObject.Find directly.